The attachment sync code hardcodes its limits and folder name in several places. The maximum of 5 attachments per call appears both in the check and in the error text. The "attach" folder name is used for the local attachment directory in two methods and again in the server object key. I want each value defined in one place so a change can't leave these copies out of step.

Right now SetSyncAttachments refuses more than 5 names with a literal 5 in the comparison and again in the exception text, then builds its local root as Path.Combine of the synced file's directory and "attach". The second method does the same Combine, and its comment says outright that both must build the folder identically. The server-side upload also prefixes object keys with "attach" and checks a literal single-file size. If any one of these drifts, files land in a folder the other code never reads, or the message quotes a limit the check doesn't apply. So I'm pointing all of them at HWSyncAttachmentSetting: MaxAmount for the count, RelativeRoot for the folder, and MaxSingleFileSize on the server side.

I'm keeping the comparison as strictly greater than, so exactly MaxAmount names still pass. The thrown message should use the same constant, so the text always matches the check. A string constant would also do, but it would still scatter the knowledge. The other file probably needs a using for the constant's namespace if it lacks one. A test should check three things: a call with MaxAmount names succeeds, one with MaxAmount+1 throws with that number in the message, and both methods resolve the same attachment directory.